Two attached properties on AuspraegungDataTrigger give controls a misleading value when they are not tagged. A control without a Textbausteine category currently counts as the "kw" category, so it is treated as belonging to one. The insulin therapy scheme defaults to KeinWert. Untagged controls should report an explicit "no value": Keine for the Textbausteine category, leer for the therapy scheme. Triggers and text-snippet logic must not mistake them for tagged ones.

Both properties are registered with RegisterAttached and a UIPropertyMetadata default. _therapieSchemata defaults to AuflistungenInsulinTherapie.artInsulinTherapie.KeinWert. _textbausteineKategorie defaults to AuflistungenEingabemasken.TextbausteineKategorie.kw. Its doc comment says so outright: untagged controls read as that category. Any trigger or lookup keyed on kw therefore also matches every control nobody tagged. For the therapy scheme, the empty case should probably be leer rather than KeinWert, so that "nothing set" reads the same way as elsewhere. I need to check that leer and Keine exist in those enums and what they mean there before relying on them.

The fix is to change only the metadata defaults. Setting the value explicitly on every untagged control would touch far more XAML and would be easy to miss on new controls. The doc comments above both fields still name KeinWert and kw, so they need a look too. More important is every consumer that compares GetTextbausteineKategorie or GetTherapieSchemata against kw or KeinWert. Code that deliberately relied on untagged equals kw must now either tag its controls with kw or handle Keine. A test should show that a fresh DependencyObject returns Keine and leer from the getters, that an explicitly set kw still reads back as kw, and that kw-specific trigger behaviour no longer fires for untagged controls.